The Wi-Fi debugging tool misreads the result byte the module sends back. On the wire, 0x00 means success and 0x01 means failure, but the tool's replies for open services, test status report, weather, session ID, reset notice, get/set module data and log adjust do not decode it that way. Successful replies can show as failures, or the other way round. The tool's own answer to the test-mode command also carries the wrong byte. Results should be shown as the module means them, and the test-mode answer should follow the same convention, so that testers can trust what they see.

The handler looks at frame.Data[0] to tell which server command a reply belongs to. Each branch then compares frame.Data[1] with (byte)ResultType.Success or (byte)ResultType.Fail to pick "Dict_Success" or "Dict_Fail" for the details text, and in some branches to set MsgType.Error. The test-mode branch builds its own reply, sending 0 when DataModel.ControlResult.Key is ResultType.Fail and 1 otherwise. That tells me the enum's numeric values are probably Fail = 0 and Success = 1, or at least not 0 = success and 1 = failure. The module's protocol uses 0x00 for success and 0x01 for failure, so casting the enum gives the wrong bytes.

I could renumber ResultType so that Success is 0 and Fail is 1. But that enum also feeds things like DataModel.ControlResult, which is a combo box model, and other places I still need to check. Renumbering could shift list order, saved selections, or other protocol paths that happen to rely on the current values. The wire meaning belongs to this decoding code, not to a UI enum. So I will compare against the literal bytes 0x00 and 0x01 right where the frame is parsed, and leave the enum alone.

The change is mechanical, but every branch has to be covered. That means OpenServicesRequest, TestStatusReport, WeatherStack, GetSessionID, InmodeOut, SetGetWifiModuleData, SetLogAdjustParam and SetDefaultValueParam. I also have to flip the test-mode reply: when ControlResult.Key is ResultType.Fail it now sends 1, otherwise 0. The enum stays the user-facing choice, and the byte is mapped at the point where it is sent.

On edge cases, most branches have a plain else, so any value other than 0x00 counts as failure. That stays the same. OpenServicesRequest and TestStatusReport check 0x00 and then 0x01 explicitly, and their code after the 0x01 branch is left as it is. GetResultString still gets the raw frame.Data[1], so whatever it prints next to the text is unchanged. In GetSessionID and SetGetWifiModuleData, the payload after byte 1 is now parsed only on a real 0x00 success. Before, a failure frame could reach the Byte2int or JSON deserialise path and produce garbage, or throw on a body that was not valid JSON.

Other parts of the tool are being fixed alongside this. Newly added file entries now get a default file type. The OTA-finished path clears isMCUOTA. The heartbeat response resets timeCount. The new-function notice is serialised from a typed model with null fields left out. None of these touch this handler, but I should check that the other BLL classes do not also compare result bytes through ResultType. If they do, they have the same bug and need the same treatment.

For tests, I would feed the handler frames for each command type with Data[1] set to 0x00 and then to 0x01. I would assert that the details hold the success or fail text, and that MsgType is Error for the failure cases that set it. For GetSessionID, a 0x00 frame with a four-byte ID should show that ID in the details. For test mode, I would set ControlResult.Key to Fail and then to the other value, and check that the frame sent with command 52 has data { 16, 1 } and { 16, 0 } respectively.